The code still uses the old Obnoria prefix for shared pieces: the page base class, the grid view control, and the enum container with SampleType, BindType and DataType. Every page, DAO and LINQ entity refers to these names, so each mention ties the code to a name it no longer uses. Move all references to the Wim-prefixed names. Nothing should change in how pages behave or how values are stored.

This page, new_sample_intake, derives from ObnoriaPage. It casts the nullable SampleType value to ObnoriaType.SampleType before passing it to SampleSelect, and casts an integer id to the same enum to set up the link grid. Other code relies on the same enums. The work DAO casts SAMPLE_TYPE_ID and switches on CWC, CWD and CWA to link a location. The LINQ entities expose Int columns as ObnoriaType.DataType, including the refDATATYPE identity key. Because stored numbers are cast straight to the enum, the renamed enums must keep every member name and underlying value exactly as they are. The rename is purely textual. I could keep the old names as shims or using-aliases, but then two names would exist for one thing. I would rather change every use.

The refDATATYPE mapping uses a fully qualified global:: name, so it has to point at the type's namespace as DORNETRA.App_Code.WimType, not the bare root. Other hand-written or designer code may do the same. The .aspx markup probably needs a look too, for Inherits attributes and registered ObnoriaGridView tags. A check should confirm the project builds, that sample intake still binds for each sample type, and that CWC, CWD and CWA samples still get their location link.